Several methods in the fitting-rule wrappers store a computed value in a local variable and then return that variable on the next line. This adds noise and draws analyzer warnings. The methods should return their values directly, with no change in behaviour, so the code reads more simply.

In this file, the estimate methods build a predicted NALNL3 object. One is a PredictedRECD, which always uses an open earpiece. The other is a PredictedREUR in GetEstimatedREUGMeasurementCurve. Each method passes that object to NALNL3Extensions.GetDomainCurve with TargetFrequencies, puts the result in a local DomainCurve named curve, and returns it. The local does nothing. I'll return the call's result directly. The same pattern shows up in the NAL and NAL-NL2 wrappers around CreateCurveFromDoubleArray, in CalculateMedianValue, and in the DSL blank check, so I'm cleaning those up together to keep the style consistent.

This is a pure refactor. Argument order, the open-earpiece assumption, and the CurveType tags all stay as they are, including TCC on the real-ear aided gain. No local is read twice, so inlining does not change how often anything is evaluated. The existing tests covering these curve values should pass as they are. If a test is added, it should pin the returned curves to the values they give today.